The routine that fills a goods row from a database reader still reads the edit-state enum and the small-unit-state enum. The document windows that call it now describe their mode with the project-wide operation-type values (add, edit, view-only), and they pass a plain yes/no flag for whether a caller-specified unit is the big unit. With two vocabularies the row helper and its callers can drift apart: a caller's mode could be read as the wrong state, so rows come out wrongly marked as new or wrongly locked. The helper should use the same operation-type and yes/no values as its callers.

Today `SetGoodsBaseInfoFromDR` branches on `intOpType` against `gVar.enumEditState`. Both 追加已有 and 已有 count as not newly added, and only 已有 sets `IsEnabled` to false. That happens once early and again at the end of the method. 新增 is the case that clears `DetailID` and takes unit fields from the product. The unit choice compares `intIsUsingSU` with `enumSUnitsState.使用`, and the parameter defaults to `enumSUnitsState.隐藏`.

The callers are moving to `gVar.ENUM_OP_TYPE`. The stock-out window and the employee-returns window now test `OP_TYPE_ADD`, `OP_TYPE_EDIT` and `OP_TYPE_VIEW_ONLY`, and the purchase window passes `OP_TYPE_EDIT` where it used `gEnumClass.OpType.Update`. `mintOpType` flows into `LoadDocDetailsFromDB` and probably reaches this helper. So the helper has to compare against the same enum, or the checks only work by coincidence of integer values.

I'll swap each edit-state comparison for its counterpart. 新增 becomes `OP_TYPE_ADD`. 已有, the state that locks the row in both places, becomes `OP_TYPE_EDIT`. 追加已有 becomes `OP_TYPE_VIEW_ONLY`, which still counts as not new. For the unit flag, the default becomes `gVar.YesNo.No` and the test becomes `gVar.YesNo.Yes`. I'm choosing this over keeping the old enums and converting at each caller, because the callers already pass operation-type values and a second translation layer would be another place to drift. This way the edit-state and small-unit-state enums also stop being needed here.

Edge cases need care. The integer values of `YesNo.Yes`/`No` may not equal `使用`/`隐藏`. Any caller that still passes the old small-unit constant, or relies on the default, would then pick a different unit, so every call passing `intIsUsingSU` still needs a look. The same goes for callers of `AddItemToListFromDB` and anything else that forwards an op type. The mapping of 追加已有 and 已有 onto the new values also deserves a second read against what each window actually passes. The explanatory comment above the first check still names 追加已有 and 已有 and should probably be brought in line. Other `sysFun` partial files likely use the old enums too and need the same pass.

A test should pin down these cases. With `OP_TYPE_ADD`, `IsNewAdded` is true and `DetailID` is null. With `OP_TYPE_EDIT`, `IsNewAdded` is false and `IsEnabled` ends false. With `OP_TYPE_VIEW_ONLY`, `IsNewAdded` is false. When `blnSpecifyUnit` is true and `intIsUsingSU` is `YesNo.Yes`, the add path picks `BigUnitID`, and with `YesNo.No` it picks the other branch.